Both the BoardSizeTests class and the AddInTests class carry their own private copy of the same helper. It loads the Mechatronic Core assembly and builds a MEF container to resolve a service. Keeping two identical copies means a change to how core services are resolved must be made twice, and the copies can drift apart. There should be one copy, shared by both test classes.

BoardSizeTests has a private static Core<T>(string type). It loads the "Melnotro.Designer.Mechatronic.Core" assembly, looks up the named type, wraps it in a TypeCatalog and a CompositionContainer, and returns the exported value. AddInTests already has a helper with exactly the same body, which its own Units() helper uses. The only reason BoardSizeTests has its own copy is that the AddInTests one is private. In the board-size test I use it to get IMeasurementUnitsService and IBoardGeometryService.

I'll keep the AddInTests version and make it internal rather than public. Both classes live in the same test project, so internal is enough and the helper doesn't leak further. Then I'll delete the BoardSizeTests copy and qualify the two calls as AddInTests.Core<...>.

I could move the helper into a new shared utility class instead. For a single method that seems more than the need calls for, and AddInTests already owns it and uses it through Units().

The helper's behaviour doesn't change, so no new test is needed. The existing size-and-cutout test, which resolves both services through the shared helper, should still pass. I'll probably also search for other test classes in the project that have a private copy of this helper, and switch them to the shared one the same way.